Function blocks such as delay-on, delay-off, two-hand and reset logic do not keep or show their parameters. Values passed in when a block is created from a value list are dropped, so delay times, EDM time and the block title come back empty or lost. A user cannot view or edit them with a meaningful description, unit or range check. A placed function block should show its current parameter values and title, falling back to sensible defaults. Edits should be checked against the allowed range, because wrong delay or EDM values lead to wrong safety-relay behaviour.

Today the list constructor of CParam_FB calls the base constructor and nothing else, so the value list it receives is thrown away. The function-block initialisation runs the basic UI phase through UIInit_BasicPhase with a fresh CUIParam. It never reconciles the block's uParam table, which ValueInit fills with defaults, with whatever CParam was handed in. Nothing registers editable parameters through ParameterInitData, and UIInit is not called at the end of that path. Because of this, a loaded or newly placed block has no parameter model and no editor entries. The base class in the other file also has empty event accessors and an empty SetContentParam, so no change notification reaches anyone.

I want the parameter set to come from the data that already describes each block, not from per-class code. ValueInit gives a default strCallValue to exactly the uParam slots a block uses. So I collect the indices from eTimeDelayON to the end of uParam, skip eBoundary1 and any slot with no value, and cache the result in m_listParamIndex. I prefer this to overriding a method in every CMod_ subclass: the list of blocks is long, and it keeps defaults in one place. The stored value list has a fixed shape of parameter one, parameter two and title. If CParam already carries a list, I copy it into a new ObservableCollection so the caller's collection is not shared. If not, I build it from the uParam defaults, and an empty title falls back to fillKeyValue.sFBEngName. After that I assign m_Param, write the values back into uParam, and register one Parameter per index.

Each Parameter needs an explain text, a unit and a check. Delay slots (eTimeDelayON, eTimeDelayOFF, eDoublehandDelay) use the eDelayRangeMin/eDelayRangeMax bounds and "ms". For CMod_DelayON and CMod_DelayOFF I reuse their existing CheckDalayValue instead of a generic range check. eEdmTime is limited to 0 up to ushort.MaxValue in ms. Any other slot gets the default range 0 to 1, checked through CheckRange. The explain text is the enum name without its leading letter, plus the range in brackets. UIInit is then called so the block shows the result.

Edge cases need care. The fixed shape assumes a block has at most two such parameters. Blocks with fewer get empty strings, but a block whose defaults produce three or more indices would collide with the title slot, so I still need to check every ValueInit. A stored list shorter than three entries would fail on indexing, and I should confirm what loading code passes in. The index list is cached per instance, so it is worked out from the first defaults only. The CParam_FB constructor must now store its list, otherwise loaded values never reach this path.

Alongside this, the base class needs working PropertyChanged and content-changed events and a SetContentParam that stores m_Param. The creator needs module type names and icon loading, and the sensor gets its own parameter handling. Tests should cover several things. A DelayON block built with no stored list shows its default delay and the English name as its title. A block built from a three-item list shows those values and writes them into uParam. Delay edits outside the delay bounds are rejected. An EDM time above ushort.MaxValue is rejected, and a block with a single parameter has an empty second slot.